The camera preview calls cast the window to DXWindow before passing it to CameraCommands.Preview, and a chart series gets a needless Series cast. These casts are redundant and clutter the code. Remove them so the calls read cleanly and the code does not assert its window type at each call site, with no change in behaviour.

In this file, both preview paths call CameraCommands.Preview with (DXWindow)this. One draws into Pic's PictureBox, the other into Pic1's. The same pattern shows up elsewhere, spelled as the fully qualified DevExpress.Xpf.Core.DXWindow. A chart file also does XYDiagram.Series.Add((Series)series2D1). If the window already is a DXWindow, or derives from one, the upcast does nothing. Passing this directly lets the compiler bind to Preview's parameter type the same way. It also stops each call site from repeating a type assumption. I still need to confirm that this class derives from DXWindow, and that Preview has no overload that the cast was choosing between.

I keep the other arguments untouched: the Child as PictureBox conversion, m_lUserID, the ref handles, and the trailing 1. m_lRealHandle still gets filled, which the PTZ handlers rely on. The change belongs in every file with the same cast, so the style stays uniform. No runtime test changes. The check is that the project builds, and that preview still appears in both Pic and Pic1.